For MS and TN datasets, the stroke impression list contains the code "H53.9" with a stray leading apostrophe, so visual-disturbance impressions never count as strokes. Separately, an e09 element that is deliberately marked "not applicable" still gets overwritten with R68.8 or NOTRECORDED when its value is empty. Both should be fixed so exported reports are accurate.

The stroke impression array for "MS" and "TN" holds "'H53.9", with a quote character that no real ICD-10 code has. Any match against stroke_impressions will therefore miss H53.9. The fix is to drop the apostrophe. The other entries look like well-formed codes and need no change. A test should check that H53.9 is recognised as a stroke impression for those two datasets.

Further down, after the symptom loop, an empty e09.Value is filled with "R68.8" when the disposition is patient-applicable and NJAutoPopulateEmpty is on. Otherwise it falls to the NOTRECORDED branch. That fallback runs even when e09.NV is already NOTAPPLICABLE, which destroys a deliberate not-applicable state. I'll add a guard for NV not equal to NOTAPPLICABLE to the emptiness check, so the existing fallbacks stay the same for every other case. Tests should cover three cases: an empty value with NV NOTAPPLICABLE stays unchanged, and the empty-value cases without that NV still produce R68.8 or NOTRECORDED as before.